The paged search fetches the wrong pages. Page 1 already comes from the first search request, but the first "next page" request also asks for page 1, so its results are saved twice and the run probably ends one page short. The code should follow its own comment and request pages 2, 3 and so on. Two further needs: the program should build against the current AngleSharp release, whose namespaces and parse method differ from the old one, and the search server should be settable through the HAROTARO_SERVER environment variable, so a test server can be used, falling back to the real site.

In the paging loop, the comment says that pages sent to the server start at 2 on the first pass, because page 1 came from Build4SearchFirst, and that i only names the log files from 000. The code calls SearchParam.Build4SearchNext(jobCount, i + 1), so with i starting at 0 the first pass requests page 1 again. That repeats results already parsed. Whether the last page is lost depends on how the loop bound is computed, which I still need to check. The fix is to send i + 2 and keep i alone for the file names. I prefer this to starting i at 1, because the log names would then shift and no longer match the comment.

SERVER is a static readonly string built from the scheme, the separator and the host parts. To point the tool at a local or mock server without rebuilding, I read HAROTARO_SERVER first and fall back to the current value with the ?? operator. The value is read once, when the class is set up, so it has to be set before the program starts. An empty string is not treated as unset, which is worth keeping in mind. SERVER_DIR stays appended as before, so the variable should hold only the scheme and host, with no trailing path.

The AngleSharp upgrade moves types from AngleSharp.Dom.Html and AngleSharp.Parser.Html to AngleSharp.Html.Dom and AngleSharp.Html.Parser, and renames HtmlParser.Parse to ParseDocument. DocParser and the job-detail parsing both spell the parser type out in full, so both need the new names. Other uses of AngleSharp elsewhere in the project, and the package reference itself, still need a look. The element calls such as GetElementsByTagName and GetAttribute should keep working, but I should confirm them after the upgrade.

A test should run a search over several pages against a mock server selected through HAROTARO_SERVER. It should check that the posted page numbers run 2, 3, … while the log files are numbered 000, 001, …, and that no job appears twice. It should also parse a saved detail page to show that the upgraded parser gives the same fields as before.